The four-port cal can embed or deembed a four-port fixture on a port pair, but no test checks this. Today a regression here would go unnoticed: a fixture could fail to be removed or added, the host's on/off switch could be ignored, or a second fixture on the same pair could stack wrongly. It would also go unnoticed if the flex correction behaved differently from the ordinary one. I want tests that cover these cases on both Port12 and Port34. They should check that a calibrated four-port measurement of a device behind such fixtures gives the right corrected S-matrix at every frequency point.

The embed/deembed tests in this file only exercise two-port fixtures. They use `FixA`, `FixB`, `Cascade`, `Flip` and `MeasureAndCorrect` to build a two-port device with fixtures on both sides and check the corrected terms. Nothing builds a four-port device, calibrates a four-port channel, and then asks `PerformEmbedDeembed` to act on a pair with a four-port fixture. The four-port pieces already exist in `FourPortCalTests`: the channel factory, `Calibrated`, `Measure`, the `Dut`, the frequency list and the `CorrectedTable` that says where `PerformCorrection` leaves each term. They are private, though. I will make them internal and reach them through a `Four` alias rather than copy them, so both suites share one calibration setup.

I need an independent reference for "fixture f on pair of device d". I will permute both four-port matrices so the pair's ports come first and the other two follow. Then I split each into 2×2 blocks and connect the fixture's last two ports to the device's first two. The standard block interconnection needs two 2×2 inverses, (I − B11·A22)⁻¹ and (I − A22·B11)⁻¹. Finally I permute the result back. So the fixture's pair-side ports face the analyzer, and the device's other two ports pass straight out. Two hand-written 2×2 inverses would be easy to get wrong, so I will use MathNet's complex `Matrix<C>` for this, since the tests already work in System.Numerics.Complex. I still need to check that the test project references MathNet. The fixtures `Fix4A` and `Fix4B` are lossy and mismatched, pass 1–3 and 2–4, and have small reflections, so the inverses are well defined. Because they pass 1–3 and 2–4, the same fixtures fit both Port12 and Port34 under the permutation.

To hand a fixture to `PerformEmbedDeembed` I need an `MTS4PData`. I will fill its `S11`…`S44` lists by reflection over the property names and write by index. That probably relies on the constructor taking `Four.Freqs` and pre-sizing each list, which I still need to confirm.

The cases are these. With `IsOn` false, the measured `aDut` comes back unchanged. With it true, DEEMBED A recovers `Dut` and EMBED A on a bare `Dut` gives `aDut`. Two DEEMBED A calls on A-on-A-on-Dut should strip both fixtures, which shows the second call acts on the first's result. DEEMBED A then EMBED B should give B on `Dut`. For EMBED A then DEEMBED B, the forward reference is awkward to write, so I will put B back onto the corrected result and compare that against `aDut`. I clear `FourPortDUTMatrix` before each case so earlier calls do not carry over, and I set `E12TL_FULL` as the error model.

Each case runs through both `PerformCorrection` and `PerformFlexCorrection` with all sixteen `ResponseEnum` terms set true, so the two correction paths have to agree. The theory covers Port12 and Port34 so the permutation is exercised off the first pair too.

The test should read all sixteen corrected terms through `CorrectedTable` at every frequency point. It should compare them with a 2e-3 tolerance, and the failure message should name the calls, the `IsOn` state, the term and the point, so a failure shows which stage went wrong.